Today the three-argument Connect rejects LeCroy scopes other than the WR44MXI-A with "Oscilloscope not supported", while the one-argument Connect accepts them. Both overloads should accept the same models, so that setting a timeout and latency does not shut out a scope the basic call supports.

The three-argument Connect splits the identity string and picks a driver the same way the single-argument overload does, with one difference. Its brand-name chain has no generic LeCroy branch, so any LeCroy identity that lacks the WR44MXI-A model string falls through to the "not supported" error. The comment there even admits that the two overloads disagree. Rather than merging the two parsing paths, I'll take the small fix. I'll add an OSCILLO_LECROY branch after the WR44MXI-A check that builds the same COscillo_Lecroy_WR44MXIA driver, which matches what the other overload probably does. I'll also reword the comment.

The test currently pins the old disagreement: it expects one ASET from the one-argument call and an exception from the three-argument one. I'll change it so that both calls to the "LECROY,WAVERUNNER 6Zi" scope succeed and "ASET" is received twice. That shows each overload ran the LeCroy setup. The unknown-brand case and the connection-problem case keep their current assertions.